The web API fails at startup because the project repository reads the project dimension setting in its constructor, before the mappings exist. The setting should be read only when it is first needed. The existing behaviour should stay: a later change to the setting applies only to new repository instances.

Today DIMENSION_RUBRICAS is a readonly field initialised from the primary-constructor parameter settingRepository, so GetSetting() runs during construction. The task says the web API builds every repository before the mappings exist. So constructing this repository calls into settings too early, and that breaks startup. I turn DIMENSION_RUBRICAS into a getter that fills a nullable int backing field from _settingRepository on first access. This keeps the public name and the read-once-per-instance behaviour. I avoid fetching the setting on every access, because that would silently change the meaning the comment documents.

There are edge cases. The getter is not thread-safe, but at worst two reads happen, which is harmless. If the field was ever used in a field initialiser or written to, those uses would need a look, though a readonly field can't be written anyway. The doc comment needs to be updated. A test should check that constructing the repository does not call GetSetting. It should also check that the first two reads call it exactly once.